In the lobby, game servers are keyed by their address and port run together with no separator, so different address/port pairs can end up with the same key and be mixed up. Separately, the log handler stays subscribed after the lobby stops. Both should be fixed.

In OnGameServerPing I build the `_gameServers` lookup key by appending `gameStatus.Port` directly to `netMsg.conn.address`. With no separator, two different address/port pairs can yield the same string. A trailing digit of the address and the leading digits of the port run together, so one server's pings could update another server's node, or two servers could share one entry. Putting ":" between address and port makes the key unambiguous and also matches the usual host:port form. Anywhere else that builds or parses these keys, such as removal on disconnect or listing servers to clients, probably has to use the same format, and I still need to check that.

The shutdown path disconnects connections, clears handlers and stops `_server`, but `HandleLog` stays attached to `Application.logMessageReceived`. After a stop, or over repeated start/stop cycles, logs would keep reaching a dead lobby. They might also be handled twice if it gets subscribed again. So I unsubscribe there. A test should show that two servers whose concatenated address and port would collide get separate entries, and that no log callback fires after stop.